Across the game's scripts, the private field that holds the saved high score is named `thighScore`. It reads as a typo and makes the code confusing to search and maintain. The field should be named plainly after what it holds, the high score, in every script that reads or writes the "HighScore" preference. Gameplay and saved data should behave exactly as before.

In BombHit, `thighScore` is loaded from PlayerPrefs "HighScore" in the start-up code. It is written back under the same key just before each of the two buttons loads "Store" or "Startup". Startup and Levels keep their own private field with the same odd name and use it the same way. Levels also compares `score > thighScore` before saving a new high score. The name is unclear and makes a whole-word search for "highScore" miss these fields. I'm renaming the field to `highScore` in all three classes, with no other changes.

The fields are private, so no other class or inspector-serialized value depends on the name. The PlayerPrefs key stays "HighScore", so existing saves keep loading. I'm not touching the odd write in Levels that comes after `Application.LoadLevel("Startup")`, or the re-save of a possibly stale value that could overwrite a newer score. Fixing those changes behaviour and belongs in a separate change. Before finishing, I'll grep the project for any leftover `thighScore` so nothing fails to compile. There's nothing new to test beyond checking that the project builds and a saved high score still shows after a restart.